The comments in the visual job tests point to a survey document, "shared/survey/visual.md section 1", and carry job codes like J4, J5, J6 and J8. A reader who doesn't have that document, or who finds it has moved, gets nothing from these references. Each comment should describe its test's behaviour on its own terms and not depend on an outside numbering.

In VisualJobTests, the class comment and the comments above each test rely on an external survey. The class comment says the tests cover "the visual jobs of shared/survey/visual.md section 1". Each test comment opens with a job code: J6 for the fader, J5 for the show/hide panel, J4 for desaturation, J8 for the one-shot effect. Those codes only mean something next to that document's numbering. If the document moves or gets renumbered, the comments go stale without anyone noticing, and a reader without the survey can't decode them. The prose after each code already says what the test checks, so the codes add nothing on their own.

My plan is to keep the class comment but drop the path and section, leaving "The visual jobs, each from the call its users make." I'll remove the J-prefix from each test comment and capitalise the sentence that follows. I won't replace the codes with a new scheme or inline links, because the descriptions already stand alone. Test names, attributes and assertions stay as they are, so behaviour doesn't change and no test needs adding. Other test files may use the same J-codes; that still needs a look.